The children-information fragment has a misspelled method name, InitChildrennformation, and the same typo appears in the Title text of its error log entries. That makes the logs harder to search and read. The camera-capture path also builds its media-scan broadcast from a hand-typed action string, not the platform's named constant. Fix the spelling everywhere it appears, including the log titles, and use the framework constant for the scan action. App behaviour should stay the same.

The fragment calls a private method named InitChildrennformation from OnActivityCreated. Its catch blocks log entries with Title set to "InitChildrennformation" and "InitChildrennformation initViewValues", so the typo lives in both code and log text. I will rename the method to InitChildrenInformation and update the call site and both Title strings to match. The method is private, so other code can probably only reach it through OnActivityCreated. A quick project-wide search for the old name is still worth doing. Any log queries or dashboards that filter on the old Title text will need updating, because those strings change.

In the CameraImageCapture branch of the activity-result handling, the scan intent is built from the literal "android.intent.action.MEDIA_SCANNER_SCAN_FILE". I will use Intent.ActionMediaScannerScanFile instead. It should stand for the same action, so the broadcast that Activity.SendBroadcast sends with the file URI set through SetData should not change. The constant guards against typos and keeps the code in line with the other fragment, which gets the same cleanup in this change. That fragment also swaps its bare 0/1 request codes for named constants. No test is likely to exist for these paths. A manual check should confirm three things: the children information still loads when the fragment is created, a camera capture still shows up in the gallery after the scan broadcast, and any failure logs now carry the corrected Title.